The test that frees a caged companion loops forever when play's seed puts no such companion in the tower. It also accepts a companion whose room holds a monster, which can come at the player during the talk. The test should only use a caged companion in a room without a monster, and when play's seed's tower has none up to Dungeon 4, it should look in the towers of the next seeds.

Today the search keeps calling ClimbIntoTheNextSegment and looks for an NPC whose CharacterName matches, with no stopping point. If the generator never places that companion, the loop climbs past Dungeon 4 and hangs or breaks somewhere unrelated. It also takes any matching NPC, even one whose room holds an Enemy. That enemy can attack while the player stands beside the cage talking, which makes the dialogue steps unreliable.

The other searches are being moved onto the shared InDungeonFoursHub and RestartWithTheNextSeed helpers, so I'll do the same here rather than add a floor counter. Once the player reaches Dungeon 4's hub, the test restarts with the next seed. The helper fails with a message once the searched towers run out, so the loop now ends. After a restart I clear leftover enemies and companions through CombatManager, as the enemy search does. The NPC filter also requires that GetComponentInParent<Room> has no Enemy among its children, inactive ones included. A test should pin down that the companion found is captive, as it asserts now, and that its room holds no enemy.